The Dynamics 365 for Finance and Operations data service should tell the user which data service URL it is using when a configuration is read or saved. Today that notice depends on a low-level web request hook rather than on the configuration operations themselves.

Right now the Ax7 data service raises ChannelMessageSent from an override of OnRequest(HttpMethod, FluentUri). That ties the "Using the Dynamics 365 for Finance and Operations data service at …" notice to the HTTP plumbing. It is also the only reason this file needs System.Net.Http and the WebClients namespace. I want the notice tied to what the user actually does, which is reading and saving configuration XML. So I am overriding GetConfigXml and SaveConfigurationXml so that each sends the message and then calls base. SaveType comes from Renlerio.MPC.Common.Integration, so that using replaces the web-client ones. Whether the base request hook is still needed elsewhere still needs a look.

The message is sent before the base call, so it reaches the channel even if the base throws. Since the message is marked MessageHandling.OncePerRun and keyed "Ax7DataService", sending it on every get and save should still show it only once per run. The text stays a lazy lambda, so the URL is only built when the message is used. A test should check that one ChannelMessageSent event with MessageType.Information and that URL is raised when a configuration is loaded or saved against AX7.